In the capture-image view, a failed photo query ends silently: any exception is swallowed, and the user sees nothing. When the photo lookup fails, the user should get a clear warning that the query failed rather than a view that just doesn't update.

Two query methods in this control wrap their work in a bare catch with an empty body, so any exception disappears. One path also ends without a sign of trouble: when the condition guarding the FindVehicleMedia3G result handling isn't met, the method just falls through, and the caller can't tell a failed lookup from one that worked. The user is left looking at an unchanged view with no idea whether the query ran.

I'll have each empty catch show an exclamation box through MessageBoxEx with "照片查询失败！". For the fall-through case I'd rather not add a second message inline. Instead I'll add an else branch that throws InvalidOperationException tagged "FindVehicleMedia3G". That way the failure reaches the callers' catch blocks and is reported in one place, probably through the same catches, which still needs a look. I should check that every caller of that method sits inside one of these try blocks, or the throw will go unhandled. A test should check that a failed or unmatched lookup shows the warning exactly once and leaves the current page unchanged.